Checking driver signatures leaks native crypto handles. Every file we inspect leaves its certificate store and message handle open, so scanning a whole driver set piles up unreleased resources. Each file's handles should be released once its signature data has been read.

Right now the method calls CryptQueryObject, which returns certStore and cryptMsg as out values. It then calls CryptMsgGetParam twice: once to learn dataLength and once to copy the encoded message into data. The existing comment admits these handles are never closed. That means every file scanned leaves a store and a message handle open for the life of the process. After the copy, the only thing used is the managed byte array handed to SignedCms.Decode, so neither native handle is needed any more.

I'll close the message with CryptMsgClose and the store with CertCloseStore with flags 0, right after the second CryptMsgGetParam, and update the comment to say so. I need to check that NativeMethods already declares both imports, and add them if not. The close calls are not guarded, so an early exit between the query and the copy would still leak. Whether the context out value also needs freeing probably deserves a separate look. A test should scan many signed files in a row and confirm the certificates still decode and the handle count stays flat.